On a phone or tablet with no tilt calibration yet, the calibration window appears the moment the menu opens, before a profile is even chosen. A job's own scene never offers it. It should appear when a job starts, where tilt actually matters, and only until calibrated.

Right now the menu scene builds a CheckCalibration that shows the calibration window whenever calibration is lost. It shows the main window instead once calibration is set, so the main window starts disabled. The job scene sets up its OptionsWindow's toggles and sliders inline, but it never builds a CalibrationWindow or the Callibrate hold-still screen. That means it has nothing to open. I am pulling the options setup, the calibration window and the hold-still screen into one shared Calibration(options, exit) helper. The job then gets exactly what the menu has, instead of a second copy that could drift.

The menu drops its check, and MainWindow goes back to starting enabled. The job has no main menu to return to, so I pass it a plain "Calibrated" object as the exit target. I leave EnableOnCalibrationAlreadySet unset there, because nothing has to be switched on when calibration already exists. The test should make a profile and then switch to Android. It should start Job 1 and see CalibrationNormalButton. After a click, the button should be gone and the stored acceleration set. Reloading the first job should not show the button again.